The dashboard's criteria picker no longer builds against the current field-type and comparison enums or the current localized text class. The names it uses for field types (BOOLEAN, DATE_TIME, FLOAT, INT and so on) and for criterion labels are gone, so the client fails to compile. Please bring the criteria wrapper up to date so each field type again offers its intended criteria and each criterion keeps its localized label, including Equals. Users should see the same filter choices and captions as before; only the references need to follow the renamed types.

CriteriaWrapper does two jobs. It maps each Criteria value to a display string, and it builds the list of criteria offered for a given eFieldType. The display strings come from CriteriaWrapperResources, with one case per criterion and a default that returns the Equals text for EQUALS and for anything unlisted. The per-type lists switch on eFieldType members BOOLEAN, DATE_TIME, DENOMINATION, ENUM, FLOAT, INT and INT2. Neither the resource class nor those member names matches what the project now exposes, so this file no longer compiles. The neighbouring extension classes fail the same way against the renamed eFieldComparison and eFieldType members.

For the labels I point every case at CriteriaTexts and keep the property names they already use, except Equals, which becomes EqualsText. A static member called Equals probably sits awkwardly next to object.Equals, so the renamed property avoids that clash. The default branch keeps its behaviour: EQUALS and any criterion without its own case still get the Equals caption.

For the field types I follow the new member names rather than reworking the lists. BOOLEAN becomes Boolean, DATE_TIME becomes DateTime, FLOAT becomes Double, and INT and INT2 become Integer and SmallInt under one shared case. The editor-settings extension already treats Double as the numeric type and SmallInt as a plain type, which fits. I map ENUM to ENUMSTRING; it is unclear why that member keeps upper case when the others do not, but it is the enum member in the current type. DENOMINATION has no direct counterpart, and Text is the closest fit, so that list moves to Text. I could build a fresh table per new type instead. That would mean deciding new criteria sets, though, and the aim here is to keep what users see unchanged.

The edge cases come from types that no longer line up one to one. Date, Time, Memo, Long and Invalid have no case of their own in this switch, so they fall into the default list of five criteria. For Date and Time that may be narrower than intended, since DateTime gets ordering comparisons and BETWEEN; this still needs a look. The multi-enum case further down is not touched, and I need to confirm its name still exists. I also have to check that no two old names collapse onto one new member, which would produce duplicate case labels. The comment about INT and INT2 should say Integer and SmallInt once this is done.

Other places have to move with this. The Criteria-to-eFieldComparison extension switches to the new comparison names such as Equal, GreaterEqual and ContainText. The reverse mapping builds CriteriaWrapper through an object initializer setting Type, so that usage has to stay valid. The editor-settings extension drops smalldatetime and maps the new Boolean, Date, DateTime, Memo, Invalid, Double and Time members. Any other reference to CriteriaWrapperResources or to the old enum names elsewhere in the client still needs a search.

A test should pin down, for every Criteria value, that the display text comes from CriteriaTexts, and that EQUALS resolves to EqualsText through the default branch. For each eFieldType it should assert the exact criteria list returned. Boolean should give five, DateTime and Double their ordering sets with BETWEEN, Text and ENUMSTRING their current lists, and Integer and SmallInt the same list. It should also record what Date, Time and Long get now, so that any later change to those is deliberate.